If you call UpdateDefaultNetworkConfiguration after the default HttpClient has already sent a request, the timeout change throws. By then the handler's redirect setting has already changed, so the network defaults end up half-updated. A failed update should leave the handler and the stored configuration untouched.

Right now UpdateDefaultNetworkConfiguration applies the native handler redirect setting through UpdateDefaultNetworkConfigurationForNativeHandler first. Only then does it assign DefaultHttpClient.Timeout, which HttpClient rejects once a request has gone out. When that assignment throws, the handler already carries the new redirect setting, but DefaultNetworkConfiguration still holds the old value. The existing comment even admits this. The simplest fix is to put the only step known to fail first. If the timeout assignment throws, nothing has changed yet. I could instead snapshot the handler state and roll it back in a catch, but that adds more code and more ways to fail, when a reorder does the job.

This assumes the handler update itself does not throw partway through. That is probably true, but it needs a look. The summary and the inline comment need updating to the new order. A test should use a client that has already sent a request, call the update with a different redirect setting and timeout, expect the exception, and check that the handler's redirect setting and DefaultNetworkConfiguration are unchanged. A second test should show that a normal update still applies all three.